When the tests run on Mono with MONO_IOMAP set, the fake program folder built by FullProgramFolder does not contain what it should. The DAO entry, "Microsoft Shared\DAO" with its dao350.dll, comes out as nested folders instead of one folder whose name holds a backslash. Tests that depend on that layout then check the wrong thing. The fixture should create the entry with its literal name.

FullProgramFolder now calls Directory.CreateDirectory on "Microsoft Shared\DAO". It then writes "Microsoft Shared\DAO/dao350.dll" with File.WriteAllText, in the same loop as the other files. On Unix a backslash is an ordinary filename character, but MONO_IOMAP makes System.IO rewrite it to a slash. So we get a "Microsoft Shared" folder holding a "DAO" folder, not one directory named with the backslash. The code under test probably builds that name as a single literal entry, so the fixture does not match it. Any System.IO call for that path hits the same rewrite, so changing the other calls will not help.

I will create the directory with Mono.Unix.Native.Syscall.mkdir using FilePermissions.ACCESSPERMS. I will create dao350.dll inside it with UnixFileInfo.Create and close the handle at once. Both go straight to the OS and skip the remapping. The forward slash before dao350.dll is the real separator. The entry also leaves the System.IO loop.

Two side effects. The file is now empty rather than holding "in place", so anything that reads its contents still needs a look. mkdir's return value goes unchecked. The project also needs a reference to Mono.Posix. A test should confirm that a directory entry with the backslash in its name exists and holds dao350.dll.